The import duty totals (t_nk and t_nk_nt) are recalculated into the voucher header row whenever the lines change. The form never shows them, so a user cannot see import duty in local or foreign currency. The totals should appear on the voucher and stay current as lines are edited.

Today the total-recalculation routine runs Compute("SUM(nk)") and Compute("SUM(nk_nt)") over ListDataTables[1], filtered by curVoucherID. It writes the results into drvPh["t_nk"] and drvPh["t_nk_nt"]. A comment says these totals live only in the header row and have no form control. The voucher form does have txtT_Nk and txtT_Nk_Nt boxes, or needs them, and they should show the same sums. I will chain the assignment so that one Compute result feeds both the box's Value and the header column. That keeps them from drifting apart and avoids a second Compute. The stale comment goes.

I am assuming the other totals in this routine also set the box directly rather than relying on data binding. I cast frmVoucher to voucher in the same way. I still need to confirm that both text boxes exist on the form under those names. I also need to check how their Value handles a DBNull sum when no lines match. A test should add a line with import duty. It should then check that both boxes and the stored ph row show the same t_nk and t_nk_nt after the save.